When fluids are enabled from the Objects editor, the new FluidEmitter appears at (0, 10, 0). The weather test checks that position but not whether the player can actually see the emitter from the starting camera. It should also verify that the emitter is on screen, so a spawn the player can't see is caught.

Right now the test clicks the Objects editor and Fluids' Enable, finds the FluidEmitter, and asserts its world position is (0, 10, 0). After that it checks selection, the inspector name and that Enable is no longer interactable. Nothing ties the position to the view. If the spawn camera moved, or the emitter spawned somewhere else that still happened to match, the emitter could sit behind or above the camera and the test would still pass. Other tests in this batch are probably also tightening what the player sees, such as the resolution assertion in the options test.

I'll project the emitter's position through Camera.main.WorldToScreenPoint right after the position assert. A positive z means the point is in front of the camera. I'll also require y strictly between 0 and Screen.height, so the emitter is within the vertical bounds of the view. Height is the risky axis for an object spawned 10 units up, so I leave x unchecked. Using the projection rather than comparing against fixed camera coordinates keeps the test valid if the camera rig or screen size changes.